The boss-reward patching code in the Randomizer reads `WhatIsAtLoc` with bare numbers such as 23, 24, 25, 26, 27 and 35. A reader cannot tell which relic location each index means without looking it up elsewhere. An index that points at the wrong slot would also be hard to spot in review. The relic-check registration code elsewhere is being moved to named location ids. This file should match it, so that every lookup says which location it reads (Trio, Heart, Tooth, Rib, Ring and Eye of Vlad) and behavior stays exactly the same.

Right now the function reads the stage id once from 0x800974A0. It then runs a series of stage checks, 0x2A, 0x3B, 0x26, 0x3A, 0x21, 0x37, 0x24, 0x2D, 0x3C, 0x25 and others. Before each block it reloads `rewardId` from `WhatIsAtLoc` at a hard-coded index. The Trio lookup at 35 happens twice: once for the adjacent-chest block and again after it, because that block may overwrite `rewardId` with a converted value. Indices 23, 24, 25 and 27 are each read twice, once for each stage that gives that reward. Index 26 is read once, before the 0x2D block.

The problem is readability and consistency, not behavior. The numbers carry no meaning on their own. The relic-check registration elsewhere is switching from literal location ids to `RelicLocationId` members cast to byte. I'm doing the same here with `(int)RelicLocationId.X`. The indices map as follows: 35 is LOC_TRIO, 23 is LOC_HEARTOFVLAD, 24 is LOC_TOOTHOFVLAD, 25 is LOC_RIBOFVLAD, 26 is LOC_RINGOFVLAD and 27 is LOC_EYEOFVLAD. The enum's numeric values still need checking against these exact numbers. If any member has a different value, this stops being a pure rename and quietly points a stage at another location.

I'm casting at each access point rather than turning `WhatIsAtLoc` into something indexed by the enum. Changing the array's type would spread into the placement logic and every other reader. A cast keeps the storage as it is and only names the index. I'm also not merging the paired reloads for the same location into one variable. Some blocks write to memory and may change what later code depends on, and the file's own comment explains why the Trio value is reloaded. Keeping each reload where it is keeps the control flow unchanged. The first Trio read keeps its `(ushort)` cast and the later ones stay as plain assignments, as they are now.

The comparisons inside the blocks, such as `rewardId > 29` for the "skill o doom" case, are not part of this rename and stay as they are. The stage-id literals also keep their numeric form with the decimal comments. Only the location indices get names.

A test should pin down that, for each stage id listed, the function reads the same `WhatIsAtLoc` slot as before. One way is to seed `WhatIsAtLoc` with distinct values per location, run the function with each stage id written to 0x800974A0, and compare the memory writes against the numeric-index behavior. A simple assertion would also help: check that the LOC_TRIO and Vlad-part enum values equal 35 and 23 through 27, so a later reorder of the enum fails loudly.